Once a fiscal bill is paid and closed, the till gives no way to take it back when it was rung up by mistake. A supervisor should be able to pick a closed bill from the day's list, confirm, and have a matching void receipt printed on the fiscal device. The void must carry the same payments, appear in the list as its own document, and be possible only once per bill.

Today a closed fiscal bill stays as it is. The fiscal device has already printed it, so a mistake can only be corrected by a storno on the device that mirrors the original payments, and the books must record it. I am building a voiding flow on the services, the dialogs and the acting user, and I give it to supervisors (the test uses the boss). It lists closed documents over a date range, and the default range is today. It checks whether a given bill may be voided, asks for confirmation through the dialogs, and prints a void receipt on the device. The open-bills and bill-details code will share its table-name helper.

The main edge case is voiding twice. Once the void goes through, the original must record which document voided it, through a voided-by number, and from then on the may-void check must refuse it. The void itself lands in the same list as a document of the void kind. The test should cover a whole round trip. It opens a quick bill, adds two pizzas, pays by card and takes the single closed bill for today. Then it checks that the bill may be voided, answers the confirmation and voids it. Finally it asserts that the second printed receipt is a void with a single payment of 900, that the original now carries a voided-by number and can no longer be voided, and that a void document appears in the list.